Every XML loader in DataLoader reads the list of entries with `SelectSingleNode(...).ChildNodes as XmlNodeList`. `ChildNodes` already returns an `XmlNodeList`, so the `as` cast does nothing. A reader could also take it to mean the result might not be a list and could come back null, which is misleading. The pattern is copied into every loader: menus, weapons, abilities, effects, unit types, commanders, planets, policies, factions, rogues, fleets, dialogue, planet features and collections. Please remove the pointless cast everywhere so the loaders read plainly. Loading behaviour must stay exactly the same.

Each loader method in DataLoader follows the same steps. It creates an `XmlDocument` and gets a `TextAsset` from `Resources.Load`. It calls `LoadXml` on the trimmed text and then takes `DocumentElement.SelectSingleNode("MenuName").ChildNodes`. The Rogues file uses "RogueName" instead of "MenuName", and the Fleets file uses "FleetName". The resulting list is iterated with `foreach(XmlElement element in ...)`. Every one of these list reads ends in `as XmlNodeList`.

That cast is redundant. `XmlNode.ChildNodes` is declared as `XmlNodeList`, so `as XmlNodeList` always succeeds and returns the same reference. It adds no check and no conversion. The harm is to the reader: an `as` usually signals that the result may be null and needs handling. The real null risk is somewhere else. It is `SelectSingleNode` returning null when the named child is missing, as the comment near the first loader already says. The cast draws attention away from that.

The fix is to drop `as XmlNodeList` at each call site and keep the declared type `XmlNodeList` on the local variable. I considered two alternatives. One is switching the locals to `var`. The other is pulling the repeated load-and-select sequence into a shared helper, since the code plainly invites it. I am not doing either here. The `var` change alters style but keeps the same noise elsewhere in the file. The helper would touch every method's structure, including the Rogues and Fleets loaders with their different node names, and that widens the change well beyond the small fix asked for. A purely mechanical edit keeps the change easy to check.

There are no edge cases that change behaviour. If `SelectSingleNode` returns null, accessing `.ChildNodes` throws a `NullReferenceException` both before and after this edit. The cast was never reached in that case, and I am deliberately not adding null handling. The `foreach` over `XmlElement` still casts each child node implicitly. That means a comment or a text node directly under the list node would still throw `InvalidCastException`, exactly as it does now. The comment at the first loader already says every child must be an element. The trailing tab after the Rogues and Fleets list reads is incidental whitespace, and leaving it alone does no harm.

The same pattern probably exists in other files in the project that parse these resources, such as editor tools or save/load code. Those still need a search for `ChildNodes as XmlNodeList` so the cleanup is consistent. Nothing that calls into DataLoader needs to change, because method signatures and return values stay the same.

No new test is required for a no-op cast removal, but the existing behaviour is worth pinning down if there is any harness for it. Loading each resource should produce the same number of entries and the same values as before. Where the menu index comes from element position, the ids should follow that order. A scenario load should still clear and refill `RougeList`, and should still match fleets to commanders through the Index attribute. A simple load-everything smoke test that compares table counts would catch any accidental edit to the node names during this sweep.